When price list rates are ticked on the transaction screen, the price list control does not become enabled, unlike the weighted-average and last-purchase-rate modes, so users cannot pick a price list. The price-list tick should enable that control. Also, when the transaction id check fails, saving returns nothing and gives no reason; it should return a clear failure message.

In GetPriceListCheckBoxProcess, the handler clears WtAvgRates and LastPRates in the header data and then reprices the B1 body items. It never calls PriceListDisableProcess, which the doc comment calls the difference from the other two modes. So ticking price list rates leaves the price list control disabled, and the user cannot choose a list. I'll call PriceListDisableProcess right after clearing the other two flags and before the body items are fetched. That matches how the sibling handlers probably work, and the control state is then settled before repricing. The doc comment needs rewriting to describe the new behaviour. A test should tick price list rates and check that the control is enabled, with the other two flags at 0.

Separately, the transaction save method returns null when the transaction id check fails. Callers probably read the returned string as a status, so I'll return "Transaction id check failed." instead. I still need to check whether any caller tests for null.